Three problems in the customer contracts product editor. Deleting a price row that was never saved leaves it in the price list. Only the product gets marked dirty, so the row stays visible and may still be saved. Adding a new communication area can produce duplicates in the product's area collection. A newly created communication area template does not appear in the template list until something else refreshes it. Deleting, adding and creating should each update the view right away and correctly.

In DeletePrices the grid's own delete is always cancelled. Stored prices with Created set get a one-time tombstone timestamp. Unsaved items only set isdirty, so they stay in Product.PriceList and look as though nothing happened. A never-saved price has nothing to tombstone, so the right move is to remove it from Product.PriceList directly and keep marking the product dirty. I'll update the summary comment to match. I also need to check that removing from the list inside the loop is fine. addedItems is probably a separate collection built from the selection, not PriceList itself, but that needs a look.

In the communication-area loop, an area with Id == 0 is mapped into a new CommunicationArea every time. If that same object is already in Product.CommunicationObsAreas, it gets added again. Skipping it with continue when Contains(area) is true avoids the duplicate. After creating a template, Templates.Add mutates the list in place, so no change notification fires and bindings go stale. Assigning a new list built from Templates with created.Data appended makes the setter raise the notification, and falling back to an empty list covers a null Templates. Tests should pin down three things: an unsaved price disappears from PriceList while the product is dirty, a repeated new area is not duplicated, and a PropertyChanged for Templates fires after creation.